The upload page's "back" link and the upload itself misbehave in a few ways. The back link is built straight from the back-page query value, so a missing value or one that leads to another site still yields a link. When an import service is selected, the service name goes into the back URL without a parameter name, so the target page cannot read it. Uploading while the import list is visible but empty throws. A failed write can leave the output file open. All four should be handled cleanly.

Today BackPageNameVal joins Request.QueryString[cBackPageName] with the show-imported-files flag from ViewState and, if ImportSvcList is visible with a selection, appends "&=" plus the service file name. That fragment has no key, so the service name is sent but cannot be read by name. The back-page value is never checked. It can be null or empty, or it can resolve to a different host. I want to resolve it against Request.Url with Uri.TryCreate. If the value is missing, does not parse, or its Authority differs from the current request's, I return an empty string. Otherwise I keep the raw string as before. The fragment becomes "&" + cLastSvcName + "=" + name. I need to confirm that constant matches what the back page reads. Callers that get the empty string probably need a look too, to make sure they handle it.

WriteToFile creates a FileStream, writes, then calls Close. If Write throws, the handle stays open until finalization and the file stays locked. Putting the stream in a using block closes it on every path. The behaviour on success does not change.

In SaveOneFile the subfolder step only checks ImportSvcList.Visible before indexing Items[SelectedIndex]. With a visible but empty list that throws. I add an Items.Count > 0 check there, and the same check in the property for consistency. Tests should pin down several cases: a missing back page, a relative same-site page, and an absolute URL to another authority. The link should carry a named last-service parameter. An upload with an empty visible list should not throw. A file should be released after a write error.